When writing a crash minidump fails, the failure goes unnoticed. The result of the dump call is ignored, so an empty or partial dump file stays behind and nobody learns why it happened. A failed dump should surface as an error carrying the Windows error.

Right now the dump routine opens a FileStream with FileMode.Create and calls PInvoke.MiniDumpWriteDump. It passes the process handle and id, the file handle, MiniDumpNormal, and the exception info. It then flushes the stream without looking at the BOOL that comes back. If the call fails, for example because of access rights or a bad handle, the code carries on as if it worked. The file already exists at that point, so it is left truncated or empty, and the last Win32 error is lost.

I want to check the return value. On false I throw a parameterless System.ComponentModel.Win32Exception, which reads the last Win32 error. That only works if the generated P/Invoke sets SetLastError, and that probably needs checking. Although the throw comes before fs.Flush(), the using block still disposes the stream. Callers of this method should still be reviewed, since they may now get an exception where none came before. A test should force a failed dump and check that a Win32Exception is raised.